The hover-aware button control is hard to read and easy to misedit. In the skeleton-layout code, font variables are named after point sizes they no longer have. The brushes are named for colours they do not use. A variable is misspelled. The shine animation's fraction is a bare sixteen-digit decimal with no visible link to the three-second period. One call also fully qualifies the mouse position for no reason.

I want names that say what each value is, and the shine fraction written in terms of the period. Rendering, layout and timing must stay exactly as they are.

The control has two routines that lay out the same status line under the button. One builds the cached skeleton path. The other draws the real text. Both create the same three fonts through Theme.Ui: 13 px regular, 13 px bold and 14 px bold, each scaled by Dpi. The drawing routine already calls them fn, fb and fs. The skeleton routine calls them f14, f14b and f18b. Those names suggest 14 and 18 px, which is not what they hold. Anyone tuning sizes could easily change the wrong one. Both routines also spell the detail string "detal".

In the drawing routine, bBlack is filled with Theme.Muted and bWhite with Theme.Text. Those names describe a particular palette, not the role each brush plays, so they mislead as soon as the theme changes.

For the fonts, I'll reuse the names the drawing routine already uses rather than inventing new size-based ones. Names like f13 would go stale again the next time a size is tweaked. Using the same names in both routines also makes it easy to compare them side by side, and they must measure identically or the skeleton won't line up with the real text. For the same reason, the brushes get role names: muted for the label and detail, text for the count. The separator brush, bSep, already says what it is and keeps its name.

ShineFrac is currently the literal 0.3666666666666667. The doc comment describes a 3 s period with the sweep running during the first ShineFrac of it. Writing the constant as 1.1 divided by ShinePeriod makes the 1.1 s sweep duration explicit. It also keeps the sweep duration fixed if the period ever changes. Dividing one const by another is still a compile-time constant in C#, so the field stays const. The quotient should match the old literal to the precision it was printed at. A one-ulp difference in the last bit is conceivable, and that would be invisible in an animation fraction anyway.

The MousePosition call sits inside a Control subclass, so the plain name resolves to the inherited static Control.MousePosition. I still need to confirm that no member or local named MousePosition exists in this class that would shadow it. Everything else here is pure renaming. The skeleton cache key, the conditional trailing space on the detail string in the drawing routine, and the TrimEnd calls all keep their current behaviour. In the same cleanup pass, I probably want matching renames elsewhere, such as the news token's width-plus-space field and the translation dictionary. Each of those needs a check that every reference is updated.

For verification, the main thing to pin down is that nothing visible moves. A rendering test at a couple of DPI values should produce the same skeleton path bounds and the same text positions as before. If there is snapshot coverage, the dot centre should match too. A small assertion that ShineFrac times ShinePeriod equals 1.1 within a tight tolerance would guard the intent behind the constant. The build itself will catch any rename I miss.